Accounts with many MailChimp audiences only get a partial list back. Fetching lists makes a single request, so anything beyond the API's default page size is silently dropped. Both the synchronous and asynchronous list fetches should return every list the account has.

Today GetData and GetDataAsync each call Manager.Lists.GetAll or GetAllAsync once, with a ListRequest that sets only FieldsToInclude. Without a limit or offset, MailChimp returns just its default page, so larger accounts are truncated. The async override also hands back the task directly and never reports progress across pages. I want to loop through pages until everything is read. MailchimpPagingHelper already offers ReadAllPages and ReadAllPagesAsync, which presumably advance the offset and stop on a short page, and the async variant takes the progress observer. Reusing them keeps lists in line with the other collections instead of a hand-written offset loop here. I'll set Limit to 250 to cut down on round trips, and make GetDataAsync async so the helper's result is awaited.

I still need to check that the helper passes FieldsToInclude along on every page and honours the cancellation token between pages. A test should simulate more lists than one page holds and assert that the full count comes back. It should also cover an exact multiple of the page size, a single short page, and an account with no lists.